When the device sends a response whose header carries a libusb disconnect error code but whose payload is not the expected size, the response is treated as a parse error and the disconnect is ignored. The connection state stays "connected" after the device is gone. Any response whose header reports a disconnect should mark the USB connection as lost, whether or not the payload parses.

Both response paths check the disconnect code in an else-if chained to the parse-failure branch. One logs "Error parsing HTTP response." and the other sets parseError. So setUsbConnection(false) only runs when parsing succeeds. The parser returns false whenever the payload after endOfHeaderMarker is not 512 bytes. An error response from a device that has dropped off probably carries a short or empty body, yet its header already holds the error code. That is exactly the case that gets swallowed. I am turning the else-if into a separate if, so the disconnect check runs after the parse result is handled either way.

This only works if header is filled in before the length check fails. I need to confirm that every early return in the parser leaves header non-null or defaulted, or header.ErrorCode could throw. In the parser I will also stop writing a wrong-length payload into data. It gets assigned only once the 512-byte check passes, so callers never see a partial buffer on failure. A test should feed a valid header with a disconnect code and a short payload. It should check that the parse reports failure and that the connection is marked disconnected. It should also check that a well-formed 512-byte response still parses normally.